When I change the X, Y, Z or T subdivision resolution, or the fixed T value used for 3D meshes, on this example, the result does not pick up the new settings. Any edit to these parameters should make the output reflect the new values.

Right now the setters for XDiv, YDiv, ZDiv, TDiv and T only store the new value in their backing fields. The class keeps a precomputedData array of TetrahedronPrecomputedData, and that data probably depends on the grid resolution and on T. Nothing tells the evaluation code that the inputs changed, so stale precomputed data is probably reused. A paramsChanged flag appears to exist for this purpose. I still need to confirm where it is declared and that the evaluation path checks it, rebuilds the data, and then resets it.

The simplest fix is to set paramsChanged = true in each of the five setters. I could compare against the old value first so that reassigning the same value triggers no rebuild. Keeping it unconditional is simpler and costs at most one extra recompute. A test should set each property in turn and confirm that the next evaluation rebuilds the precomputed data, including the case where only T changes.